The sync tests run against a fake CRM server, but the downloads probably fit on a single page, so the code that follows @odata.nextLink across pages is never exercised. A paging bug could slip through unnoticed. The tests should force small default pages so that every download without an explicit page size has to walk multiple pages.

The test fixture lazily starts the fake server with Server.Start, sets SSL_CERT_FILE, and routes HttpClient through a proxy. Queries that set no page size probably come back in one response, so the territory download and others never hit their next-link handling. The questions assertion already speaks of four pages of four, which suggests that query sets its own size; the untested cases are the ones relying on the server default. I'll set started.Crm.PageSize to 1 right after start. Since the server is a shared Lazy singleton, this affects every test, which is what I want: every unsized query has to page.

Rather than adding separate paging tests, I'm reusing the existing assertions. The two-territory check now implies two pages linked by @odata.nextLink, and I'll note that beside it. I still need to confirm that the fake CRM honours PageSize and emits nextLink, since that sits outside this file. Any query that passes an explicit size should keep that size.